The rune-scoring code in AIRuneBehavior is noisy. Several weight formulas cast both operands of a division to float, even though one cast is enough to force floating-point division. Examples are the hitpoint ratio in the healing weights, the reachable-move ratio, and the raven-cost term. Other formulas in the same class already use a single cast, so the file reads inconsistently. I want these expressions tidied to the lighter form without changing any AI decision. Every weight must come out exactly as before. This is part of a wider readability cleanup across the AI and creature code.

Right now the two healing paths compute the action weight as one minus Hitpoints divided by StartHitpoints, scaled by Weight. Both operands are cast to float. The move-range path computes maxRatio as minMoves over range with both sides cast. The move-range path and the attack path each compute the cost term as RavenCost over RavenPower with both sides cast as well. The very next line in the healing paths already writes the cost term as (float)rune.RavenCost / RavenPower. So the double casts are leftovers, and the file is inconsistent with itself.

In C#, once the left operand is float, the int on the right is promoted to float implicitly. Dropping the second cast therefore produces the same float division and the same truncated int weights. I keep the cast on the left operand and drop the right one. Removing the left cast instead would turn these into integer division, which would silently collapse ratios like 2/8 to zero. That is the one trap to avoid. The int truncation of the final products stays as it is. The zero-denominator behaviour for StartHitpoints, range or RavenPower is also unchanged, since it was float division before and after.

The companion cleanups elsewhere are in the same spirit. They inline the temporary arrays used only for foreach in Creature and AutoTransparent, and they rename misleading locals in AISpawnBehavior, such as attackToNode to attackFromNode. None of these should alter behaviour. To test this, I would compare computed action weights before and after for fixed inputs. The comment examples give concrete cases: 2 of 8 hitpoints at Weight 50 should give 37, and 3 reachable nodes at range 6 should still add half of Weight.